In the XY view's aspect-ratio options, the change callbacks for the aspect ratio, the manual width/height ratio and the X and Y axis indexes notify the owning chart through a dedicated property-changed path. The wanted outcome is that these properties refresh the chart through the same invalidation route other chart objects use, so that updates are handled consistently and redraws are not missed.

The callbacks for the aspect ratio, the manual width/height ratio and the Y axis index return early when the new value matches the stored field. Otherwise it updates the state: through PrewAspectRatio or PrewManualAspectRatioWH, which return a uint, or by setting m_iXAxisIndex or m_iYAxisIndex directly. It then calls PropChanged with that uint, or with 0 for the axis indexes. The need is to send these notifications through InvalidateChart, which takes the same uint and a second argument. That is probably the general invalidation entry point the other chart components use, so a change here gets treated like any other invalidation. I pass null as the second argument because nothing finer than the flag value identifies what changed. I keep the early returns and the Prew* calls as they are, so unchanged values still trigger no work.

What else has to change: PropChanged probably becomes unused or gets folded into InvalidateChart in the base class, and it still needs a look whether other callers rely on it. A test should show that setting each of the four properties to a new value invalidates the chart once. Setting the same value should do nothing, and an axis index should still be stored after coercion.